Several helpers in the partial class Module1 still carry short, opaque names such as sj, rz, zk, zj, zl, acb and the run zm through zt, and the same goes for a few in neighbouring parts of the class (rv, sc and others). Their callers read as ArgsDispatch calling zm, or ComPtrCopy calling zj, which tells a reader nothing about the IPC dispatch or COM pointer handling they do. Please give these helpers names that say what they do, and update every caller, including the client and the codec tests. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

The code works, but it is hard to follow. sj writes class number 1 into a BadMessageRecv and returns it, so it is that type's constructor. rz returns the running service manager's handler for a message id, or null when g_service_manager is null. The zm to zt group each take a different IPC argument-pack type (ipc.bc*, bf*, bi*, bl*, bo*, br*, bu*, bx*), unpack the arguments and forward to ServiceCall or ServiceCallText with a specific target such as PluginCanRun, SaveToSharePoint or OpenFromExplorerApp. zk calls CoCreateInstance and stores the server pointer in the smart pointer when the call succeeds. zj AddRefs the incoming pointer, releases the old one and stores the new. zl releases the held interface. acb returns ServerClassId() + 1, the interface id. The documentation comments already describe some of these helpers, but their names do not.

I plan to name them after their roles: BadMessageRecvInit, ServiceManagerFindHandler, ComPtrCreateInstance, ComPtrAttach, ComPtrReleaseInterface and ServerInterfaceId. For the eight unpackers, I could give each its own name derived from its target, such as one for PluginCanRun and one for SaveToSharePoint. But the callers are already a set of ArgsDispatch overloads keyed on the same pointer types. Mirroring that with a single overloaded UnpackArguments keeps the pairing obvious, and each ArgsDispatch body becomes a one-line forward that reads the same everywhere. Because every self parameter is a distinct pointer type, overload resolution is unambiguous. I still need to check that no other UnpackArguments with a matching signature exists elsewhere in the partial class.

The rename must not touch semantics. ComPtrAttach's ordering matters. It AddRefs through vtable slot 1 before calling the release helper, so assigning a pointer to itself does not drop the last reference too early. I keep that order exactly. ServerInterfaceId stays ServerClassId() + 1. It is used both in CoCreateInstance and in the _com_issue_errorex call after a failed stdcall, and both places need the new name. The constructor helper still writes 1 and returns self, and MsgDispatchInit keeps casting to BadMessageRecv* before calling it.

The same effort covers the sibling parts of Module1. rv becomes EncoderAppendInt, sc becomes TransportRelease, agj becomes ServiceThreadRun, and the MultiType, RxHandler and decoder helpers get matching names. Callers outside Module1 need updating too. The Client class appends ints through Module1.rv, and CodecTests calls it twice. Every call site has to move at the same time, or the build breaks. Callers include ArgsDispatch, MsgDispatchInit, the dispatcher that looks up handlers, ComPtrCopy, ComPtrRelease, the smart-pointer create path and TransportDelete. The ArgsDispatch overload for ipc.bx* probably sits further down, and I need to confirm it forwards to the renamed unpacker. Any delegate or function-pointer reference taken by address also needs a look, since those do not always surface in a plain text search.

There is no behavioural change to design, so the edge cases are all about completeness. A stale reference to an old name is a compile error, which is the easy failure. The quieter risk is an overload picking a different target than before, and distinct pointer types should rule that out. I also keep every summary comment with its method.

For tests, the existing codec test should keep passing unchanged apart from the renamed append call. It builds a frame with int, string and null-string arguments, so it exercises EncoderAppendInt directly. I would also like a dispatch test. It would push a message through each ArgsDispatch overload and assert the expected service target is reached with the right argument. That pins down that the overloaded UnpackArguments calls resolve to the same targets the old distinct names did.